The helicopter's forward and backward movement ignores which way it faces. Whether driven by the Vertical axis, the on-screen slider or the forward/back touch zones, it always travels along the world's fixed forward direction. After the player turns, pushing forward moves the helicopter sideways or backwards relative to its nose. Forward should follow the helicopter's own heading so the controls feel right at any yaw.

Right now every fore/aft push in this update builds its target offset from Vector3.forward. That covers the Slerp on Input.GetAxis("Vertical"), the Lerp scaled by VSliderValue and -10, and the two Lerps gated by moveForward and moveBackward. Vector3.forward is the world Z axis, so the rotation the script applies from the sliders has no effect on where the helicopter actually goes. Swapping it for transform.forward keeps each interpolation, speed factor and sign exactly as it is and only changes the direction. That is the smallest fix and it matches the yaw the script already applies. I will keep the existing Lerp/Slerp style and leave the inverted slider sign alone.

One side effect is that transform.forward tilts with pitch. A nose-down attitude from the VSliderValue term in the rotation target now gives some vertical drift too. That is probably fine for a helicopter, but it needs a look in play. The odd Quaternion.Euler built from quaternion components stays unchanged here.

A test should rotate the helicopter 90 degrees in yaw, apply forward input, and check that the position moves along the object's local forward axis, not world Z.